The health, agility and food upgrade handlers refill the player's current value through a needlessly roundabout lookup: they fetch the GameManager component and then ask it for the PlayerController on the same object. The code should read plainly, with no extra dependency, while each upgrade still refills the matching current stat to its new maximum.

Each of the three upgrade methods spends currency, raises its level and calls SavePP. It then sets healthCurrent, energyCurrent or foodCurrent to the matching max through GetComponent<GameManager>().GetComponent<PlayerController>(), and does that lookup twice per line. Calling GetComponent on a component searches the GameObject that component belongs to. Going through GameManager therefore reaches the same PlayerController as calling GetComponent<PlayerController>() directly on this object. The detour adds nothing. It does add a hidden rule: if GameManager were ever missing from this object, the refill would throw even though PlayerController is there.

I'll call GetComponent<PlayerController>() directly. Caching it in a field would be a larger change than this needs. Other scripts get the same kind of tidy-up: redundant base. and GetComponent<Transform>().transform chains, and a needless cast. Those stay behaviour-neutral too. A test should check that after each upgrade, with enough xpCurrency, the current value equals the max that SavePP has just raised. It should also check that the currency is deducted exactly once.